Managed callers cannot create a PRC engine on their own. Disposing one already takes a managed engine-ID wrapper, but creating one only goes through a raw pointer overload. Users want a managed way to create a PRC engine that fills that same wrapper, so engines can be created and disposed without unsafe code.

The class already declares PTB_PRCEngineDispose as an extern taking a raw UInt64, plus a public overload that accepts a TEngineID and unwraps it to the 64-bit ID. Creation probably exists only as the extern that writes through a UInt64 pointer, so managed code would need unsafe blocks to get an engine ID. That breaks symmetry with dispose and with the other wrappers that fill ID, size or version objects, such as PTB_StringLength, PTB_LibAPIGetVersion2 and the preflight overload that sets idResult.id.

I'll add a public unsafe PTB_PRCEngineCreate(TEngineID) overload that follows the same pattern. It zeroes a local UInt64, passes its address to the extern, copies the value into idEngine.id, and returns the error code unchanged. I copy the value even when the call fails, as the sibling wrappers do, so on failure the wrapper holds whatever the engine wrote, normally 0. A test should create an engine, check that the result is OK and the ID is nonzero, then dispose it through the wrapper.